Cloning a list or dictionary whose items are declared as a base type (for example, a List<object> holding Part objects) does not really copy those items. Each clone should be an instance of the item's own class with its members copied, not a bare base-type object.

When the dictionary clone meets a class-typed value, it creates a new TValue and then calls CopyTo. The list clone does the same when an item is not ICloneable<T>: it builds a T through typeof(T).Create() and copies into it. Both pick the declared generic type rather than the item's runtime type. With a List<object> this yields a plain object, and CopyTo has no members to fill, so the Part's name is lost. A dictionary whose values are subclasses of TValue loses the subclass members in the same way.

I'll create the target from the item's own type with GetType().Create(), which keeps the existing CopyTo path. Making every item implement ICloneable would be too invasive. The dictionary path already skips nulls and value types through its v != null and IsClass check. The list path should be checked for its null handling, although a list holding a null Part already clones to one. A runtime type without a usable constructor probably fails in Create. A test should clone a List<object> holding a Part named "p" and confirm that the copy is a Part with that name.